In the sample test data, several trading parties use the same codes as the built-in purchase (2), sale (3) and opening-stock (4) accounts. Their verification balances therefore include the year's purchase, sale or stock totals. The parties should have codes of their own, so that each verification row reflects only that party's opening and current-year bills.

The verification page lists each party's balance on this year's file next to the sums of its opening bills. The current expectations carry a comment noting that pcode 2 also takes all purchases, 3 all sales and 4 the opening stock value. That explains Care Chemists at 9428.58, Alpha Pharma Distributors at 10178.57 and Beta Healthcare at 5450.00. These numbers mix account totals into party rows, so the test cannot tell a real party mismatch from an account total. Those accounts are supposed to collect the totals, so I will not special-case codes 2–4 in the balance code. I will move the sample parties onto their own codes in the shared fixtures. That is probably the seed data.

After the move, Care Chemists shows 3000, Alpha 5000 (3000 after the 2000 credit) and Beta 300, and the record count stays "2". Every other test that uses party codes has to follow the move: the compare tests' Delta Medicos and S25-9 rows, and the closing-run expectations, where 2 and 3 now hold only the year's totals. The verification test should pin each party's balance to exactly its own bills.